Some local variable names in the HTML-handling helpers are misleading or meaningless. One regex is called `regexImgTag` even though it pulls the text between any tag and its closing tag, not image tags. Others are called `match3` and `mc2`, numbered names that say nothing. This makes the text-extraction and whitespace-collapsing code harder to read and maintain. The names should describe what each value really holds. Behaviour must stay exactly the same, and this is a readability-only cleanup.

The code that extracts text from the third div region builds a regex with named groups `tag` and `text` and reads the `text` group. The regex is called `regexImgTag` and its result `matchImgTag`, but nothing about it is specific to img elements. A reader would expect image handling that isn't there. In `GetTagsByName` the loop variable is `match3`, where the "3" carries no meaning. In the whitespace-collapsing routine, `mc2` holds the matches of `\s\s` left after each replace pass, and it decides whether another pass runs. I want names that say what each thing is: `regexTagText` and `matchTagText` for the extraction, plain `match` for the loop, and `pairs` for the leftover whitespace pairs.

Renaming locals is enough here. Restructuring the whitespace loop, for example into a single `\s+` replace, is tempting. But that would change results: the existing passes leave a lone newline as a newline, while a `\s+` replace would turn it into a space. Since that is not a pure refactor, it stays out. Likewise I keep the `Regions[2]` access and its catch-all, which returns an empty string for pages with fewer than three divs.

Each of these names is local to its method, and nothing else in the method is already called `match`, `pairs` or `regexTagText`. So there is no shadowing or collision, and nothing outside the methods needs to change. Related cleanups elsewhere (picker and calendar locals, the stream field typo, a parameter name) go along with this but are independent. Existing tests should pass unchanged. Worth pinning down: text extraction from a three-div page, the empty-string result for fewer divs, and whitespace collapsing keeping a single newline.